The zone requirement meant to gate only the parameter-info inserter action group appears to gate everything in its namespace, including the main View menu group. The View menu and its other contents should load regardless of the zone; only the inserter should depend on the parameter info zone being active.

DotPeekViewParameterInfoZonedInserterActionGroup carries [ZoneMarker] and, per its comment, requires IParameterInfoZone so that it loads only when that zone is active. It currently sits directly in JetBrains.DotPeek.resources, next to the "&View" action group. As far as I understand zone markers, they apply to the namespace they are declared in, not just to their own class. So this requirement probably spreads to every component in that namespace, and the View group and its siblings would disappear whenever the parameter info zone is off.

The narrowest fix is to move the inserter into its own child namespace, ParameterInfoZoned, so the marker governs only that class. Moving the View group elsewhere, or dropping the marker, would either churn unrelated code or lose the conditional loading. Because the fully qualified type name changes, I still need to check for any references to the inserter by its full name. A test should confirm two things: with the zone inactive the View menu still loads and the inserter does not, and with the zone active the inserter's item is appended into its placeholder group.